The error code for a missing SteamVR install is spelled "StreamVr", and a comment in the system-switch code says "StreamVR". The product is SteamVR. The typo makes the code confusing to read and hard to search. The identifier and comments should use the correct product name, and behaviour, including the numeric code 1001, should stay the same.

The enum member `StreamVrWasNotFound` (value 1001, commented as SteamVR not being found) is the fatal code passed to `ErrorExit` in three places. Two are at startup: when OpenVR returns a null runtime path, and when `lighthouse_console.exe` is missing under the runtime's tools folder. The third is before a system switch in the HMD/controller handler. The name is just a typo for Steam, and a Japanese comment there repeats it as "StreamVR". Nothing reads the name at runtime, since the mapping to `UNABLE_STEAMVR` goes through the enum value. So the rename changes no behaviour.

I'll rename the member to `SteamVrWasNotFound` in the enum, in its dictionary entry in the message map, and at all three call sites, and fix the comment. I'm not leaving an `[Obsolete]` alias, because that would keep the misspelling alive. The value stays 1001, so any exit code or log that reports it numerically is unaffected. I still need to search the whole project, including resources and any tests, for other uses of the old name, because a missed use will fail to build. Nothing new needs testing beyond a clean build and confirming that a missing SteamVR still shows the `UNABLE_STEAMVR` message.